Once a tank reaches the spot where the player was last seen, the search ends. But a timer started during the search still runs and later resets the tank's state. If the player shows up again in that window, the tank can be pulled out of firing. The tank should keep firing for as long as it sees the player after a search ends.

In TankIdle, the search loop drives the tank toward GhostObject2. When the tank gets within 4 units, it clears isSearching and isPlayerLost and sets myAIState to _Idle. It then still falls into the waitingToFoundTarget check. The comment there admits that the ReturnToIdle coroutine keeps running and later writes the same values. That late write is probably what knocks a tank out of _Firing when the player reappears after the search. The fix is to stop the coroutine by name on arrival, reset waitingToFoundTarget, and make the timer branch an else-if so arrival never restarts the timer. I prefer this over adding guards inside ReturnToIdle, because it keeps the cleanup at the moment the search ends. The name string has to match the method exactly, since the coroutine is started by name.

The existing search test in EnemyTests should carry on past the end of the search. It should wait until myAIState leaves _Searching, then place the player about 15 units beyond the tank along its heading and step once. It then checks that the state watched over 10 seconds is only ever _Firing.